In FenlanixMCRClass, the private delegate fields behind the custom socket RX4 and TX4 events have two-letter names like cn, co and cp. Nobody can tell which event a field belongs to, and the hand-written add and remove accessors can easily name the wrong field without anyone noticing. The fields should carry names that match their events, and behaviour must stay exactly as it is.

The partial class declares seventeen private System.EventHandler fields, cn through dd. Each public event such as CustomSocketRX4RFSignal or CustomSocketRX4Pairing has explicit add and remove accessors marked MethodImplOptions.Synchronized, and those accessors combine or remove handlers on one of these fields. Because the accessors are written by hand, the only thing linking an event to its storage is the field name typed inside them. A two-letter name gives no hint when that link is wrong. I'll rename each field to the camel-cased event name: customSocketRX4RFSignal for cn, and so on through customSocketTX4AGC for dd. I'll keep the explicit accessors rather than switch to field-like events, since that would change the locking and the generated members.

The order of the fields follows the order of the events, so the mapping should run in sequence. I need to check it against each accessor and not just assume it. Every accessor has to use the new name, and so do the comments that mention old names, such as the remark about cq holding the mute state list. Any code that raises these events probably reads the fields directly and has to be updated too. The null check before raising must stay. A useful test subscribes and unsubscribes on each event, raises it, and checks that only that event's handler runs.